The bearer-GUID authentication handler exposes a constant for its scheme name whose name clashes with the `Scheme` property it probably inherits from the base handler. This causes a hiding warning and confusion about which one is meant. Give the constant a distinct name so registration reads unambiguously.

At startup, Program registers authentication with `BearerGuidAuthenticationHandler.Scheme` as both the default scheme and the name passed to `AddScheme<AuthenticationSchemeOptions, BearerGuidAuthenticationHandler>`. The handler probably derives from `AuthenticationHandler<AuthenticationSchemeOptions>`, which already has an instance `Scheme` property of type `AuthenticationScheme`. A static member with the same name hides it. Inside the handler, `Scheme` then means the string rather than the resolved scheme. I could silence the warning with `new`, but that keeps the trap. Renaming the constant to `SchemeName` removes the clash and says what it holds.

The string value itself should stay the same, so the default scheme and the header prefix clients send do not move. Every other reference needs updating too, in particular the handler's own code and the test factory's `ClientFor`, which still need a look. While touching the tests I am also folding the repeated per-class stream setup into one `ApiFactory.NewStream` helper. The existing API tests that authenticate through `ClientFor` are what should confirm the rename left requests authorised.